Three things need fixing in the table's networking and logging, and the tests around them need to say more. Chat and game log entries do not reliably read back as one entry per line, so a message and the next one can run together when the log's text is read. A message from the peer that arrives cut short can stop the commands that follow it from getting through. Some table tests also assert nothing useful. One compares a location with itself, one checks only a command code it already asked for, and none checks that the opponent sees a card turn when I reverse mine.

Some tests in this fixture prove nothing. The zone-change test ends by asserting that oppChar5's Location equals itself, which always passes. The level-up test asks Bob for the next Level_Up command and then asserts that its Command_Code is Level_Up, which is also always true. I want both to check real behaviour. For level-up, the useful thing is the payload, so I'll assert that Data1 on the command Bob receives is 3. For the zone test, I'll carry on past the move: reverse my card through the menu, echo Reverse_Card, and check that the opponent's card in oppChar4 turns too.

Telling a turned card from an upright one needs an image whose orientation shows. The test startup will write Resources/WD-003.png, a white 130 by 182 picture with a black 30 by 30 square in its top left. Reading the pixel at (5,5) on the PictureBox's bitmap then shows whether the mark is at the top left. My own upright card has it there. The opponent's upright card is drawn the other way round, so it does not. Reversing flips both. So the opponent's card starts without the mark, mine loses it after "Reverse", and the opponent's gains it after the echo. Comparing the pixel by ToArgb against Color.Black avoids Color equality caring about named versus unnamed colours.

The chat test only matched "Alice: +good game" and "Bob: +good game" somewhere in txtChatLog. I suspect the entries don't really sit on separate lines. The chat code ends each message by inserting RTF containing \line, and the logger puts \line inside its own RTF group. In a RichTextBox, \line is probably a soft break rather than a paragraph end, so Lines would not split on it. I'll drop those RTF line breaks. The chat paths, for my messages and the opponent's, will append the text followed by Environment.NewLine. The logger will close its RTF group and then call AppendText(Environment.NewLine). The test then reads Lines and expects Alice's message on lines[0] and Bob's on lines[1], each with a bracketed time. It also expects txtLogger to contain a line of the form "[time] Bob good game".

For the cut-short message, the Command(byte[]) constructor calls JsonConvert.PopulateObject directly, so bad input raises whatever Json.NET throws. For an unknown Command_Code that is JsonSerializationException, as the serialization test pins down. Truncated JSON, though, probably raises JsonReaderException, a different type. The receiver loop probably handles only some of these, so a half message may escape it. I'll make the constructor catch JsonException and rethrow it as System.Runtime.Serialization.SerializationException, keeping the message and inner exception. That gives callers one type that doesn't depend on Json.NET's exception hierarchy, and I'll note it in the doc comment. The existing test asserting JsonSerializationException has to change to SerializationException. I still need to look at whether the receiver catches SerializationException and restarts, and adjust it if not.

I'll pin that down with a new test. It opens a TcpClient to 127.0.0.1 on 43006, writes half of a serialized Send_Message, and closes. It then waits for receiverThread to differ from the one it saw first, has Bob send "next one", and waits for that text in the chat log. This mirrors the existing restart test, so it fails if a truncated message wedges the listener.

An edge case on the chat side: the wait for Bob's line now only checks that "Bob" appears, and the exact formatting is asserted from Lines afterwards. That keeps a wrong format from showing up only as a timeout.